In the test game, the class (guild) pages do not yet cover several behaviours that members see. The class page should show the class's current place in the RP ranking as the matching icon. The ranking board should list every class in order of its points. The reward board's second tab should switch to the ranking's rewards. A member's open member list should show a new joiner without being reopened. The rule button on the boards should open its pop-up. Each of these needs tests, so that regressions in what players see are caught.

The ranking test today creates one class, "Larks", gives it 40 RP, and opens the rank board from the class page. It then takes the first active row and checks the name and points. With one class, the order of the board is never checked. The class page's own display of the class's place is not checked either. I will add a second class, "Owls", owned by another client, with 50 RP, so that Larks comes second. The whole active row list then has to read "Owls 50", then "Larks 40". The right-hand current points should still read 40.

For the class page to show its place, the place has to reach it. The client's OnPlayerGetValue keeps every value by its key but only routes a few keys onward, such as "Fragment". The class's place arrives as "PlayerGuildRank", so I will route that key to MainUIMediator's OnTodayRankUpdate, casting the number to int as the other cases do. Letting the class page work out its place from the billboard rows would tie it to the rank board being open, and the value from the server is already the answer. The test then checks that UIRPClassInfoBar's GuildLevelSprite is "60670011", which I take to be the second place's icon. I look it up with GetComponentInChildren(true), because the bar may be inactive.

The reward board test already checks the finished icon on a row. I will extend it to click the second bottom button and check that the title becomes "RP Ranking". Clicking only works if the fixture's buttons respond. So the test prefabs should build their buttons through the shared Button helper and not with a bare AddComponent<UIButton>, both on the rank board and on the reward board. The reward board's tabs also need whatever the UIClassRpStageButton reads to tell which kind of board each one shows; I still need to check what that is. The rank board's rule button loads RuleUI. Without a prefab for it in the fixture, clicking it would probably fail, so I will register one with a RuleViewer, a title, content and a close button.

For the member list, I will add a test in which the leader sets the apply setting to AutoJoin. The leader opens the manage page, and then another client, "newbie", applies to "Owls". AutoJoin avoids the approval step, so the join happens on the server alone. The open UIClassManageMemberList should then list "boss" and "newbie" after some frames, which shows that the page reacts to the join rather than only building itself on open.

Edge cases: the new class in the ranking test needs game coin granted before its GuildCreate, as the first class does. Its RP is added directly through Server.Guild.AddRP, so both totals are settled before the frames run. The tests should pin the ordering, the place icon, the tab title and the live member list, and not internal state.